In the remote window demo, asking for session settings quietly shows the generic placeholder whenever the settings service has not been given its remote window. That hides wiring mistakes. Session settings should always open the module's real session page for the remote window.

Right now DemoServerSettingsViewService.ShowDialog builds the SessionSettingView, bound to RemoteWindow.Settings, only when the type is SettingType.Session and RemoteWindow is not null. In every other case it falls back to the placeholder dialog. The demo is meant to assign RemoteWindow before the window can request settings. I still need to confirm that ordering where the service is created and wired. If it holds, the null branch can only fire when the setup is wrong, and then it shows a plausible-looking placeholder instead of pointing at the problem.

So I base the branch on the setting type alone and update the comment to record the assumption. An unset RemoteWindow will then fail at RemoteWindow.Settings rather than being hidden. An explicit exception with a message would be more descriptive, but for demo code the plain dereference is enough. Non-session types still get the placeholder text as before. A test should check that a Session request with RemoteWindow set yields a SessionSettingView whose DataContext is RemoteWindow.Settings, and that other types yield the placeholder.